Picking a photo whose extension is uppercase, such as ".JPG", gets rejected as an unsupported format, even though many cameras and galleries name files that way. Separately, launching the camera without camera permission asks for the permission but then opens the camera at once anyway. Uppercase extensions should be accepted, and the camera should only start once permission is granted.

In the file-chooser result handler, the extension from System.IO.Path.GetExtension is checked against AllowedExtensions with a plain != comparison. That match is exact and case-sensitive, so ".JPG" fails while ".jpg" passes, and the user sees Toasts.UnsupportedFormat. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware is right here because extensions are ASCII tokens. A path with no extension still yields an empty ext, which matches nothing and keeps being rejected, which is what we want. I should check that StringComparison resolves, meaning System is imported.

In LanchCameraIntent, when HasCameraPermission is false the code calls AskCameraPermission but then falls through. It creates the picFolder directory and starts the camera before the user has answered. I'll return right after asking. That only works if the permission-result handler relaunches the camera on grant, which is probably the job of the activity code elsewhere that handles permissionRequestCode, so I need to confirm or add that. Tests should cover ".JPG" being accepted, a missing extension being rejected, and no camera intent firing while permission is pending.